After a camera move animation finishes, the controller keeps treating it as still running because its stored coroutine handle is never released. A finished move, including a move to the current position, should leave no handle behind, so later moves and cancels see the real state.

The movement coroutine eases `_targetPosition` toward `position` and then snaps it exactly. Nothing ever resets `animationCoroutine`, so once the routine ends the field still holds a dead handle. `CancelMoveAnimation` and other code that checks the field probably act on that stale value. The obvious fix is to null the field as the routine's last step. That has a catch. When the distance is zero, `animationDuration` is approximately 0, the loop is skipped, and the routine never yields. It then runs to completion inside `StartCoroutine`, before `LookAt` assigns the returned handle. The null would land first, and `LookAt` would then store a handle to a routine that has already ended.

Rather than adding a separate zero-distance check in `LookAt`, I make that branch yield once. The routine then always ends after the assignment, and a single place clears the field. The cost is that a zero-distance move now sets its target one frame later instead of at once. This is harmless, since the position does not change. Tests should check that the field is null after a normal animation completes, and also one frame after a zero-distance move. They should also check that a cancel issued after completion does not act on a finished routine.